The Epic mode claim staking code no longer builds. It still depends on the old `SuperKludge` key helper and the `TemplateCommon` and `BelroTo.Game` usings. Its Enter-key raycast also doesn't say what it should hit. The file should compile against the current input, GUI and physics helpers. Pressing Enter while staking should still add a corner where the camera is looking, on objects or terrain.

Right now `ClientStakingUpdate` checks `SuperKludge.KeyClicked(KeyCode.Enter)`. It then raycasts from the camera's viewer position along its forward vector times 100 with `PhysicsHelper.GetQueryFilter()` and no arguments. On a hit it adds the point clockwise to `_polygon` around `_centerPoint`. The project is moving key polling to `InputHandler.KeyClicked`, which other code such as the follow camera already uses. It is also moving GUI handling to a new `GuiManager` in `BelroTo.Mod.GuiControls`. So the `SuperKludge`/`TemplateCommon` dependency and the `BelroTo.Game` using have to go. I swap the key call to `InputHandler.KeyClicked`. I also pass `PhysicsObjectFlags.ObjectsAndTerrain` to the query filter, which matches how the ambience sound code builds its filter, so a stake can land on terrain as well as objects.

I want the mod's GUI manager and not `BelroTo.Sdk.Gui.GuiManager`. To get it, I add a private static `GuiManager` property that uses fully `global::`-qualified names and returns `BelroTo.Mod.BelroTo.Game.GuiManager`, instead of re-adding the namespace using. I keep the `out raycastHit` form of `Raycast` here, though the ambience file now calls it with `ref`. I should confirm that this overload still exists. A test should check that Enter adds exactly one corner per click on terrain, and that the convexity check still rejects a bad polygon.